When "remember password" is on at login, the password is written to the users XML file exactly as typed, so anyone who opens that file can read it. I want the file to hold the remembered password in a form that can't be read directly. The login screen must still get the original password back when it loads the saved user list, so remembered logins keep working.

Today, when IsSavePassWord is true, the login code copies ConfigInfo.Password straight into loginPwd, and that value ends up in the Password attribute in Users.xml. GetUserList then reads that attribute back into the "Password" column unchanged. To keep the value out of the file as readable text, I need a reversible transform, not a hash. The login form has to recover the real password to fill it in and log in again. ProtectedData with DataProtectionScope.CurrentUser gives me that without a key of my own to store or manage. I convert the password to UTF-8 bytes, protect them, and write the result as Base64 so it sits cleanly in an XML attribute. Reading does the reverse.

One edge case is that when the password isn't remembered, loginPwd stays an empty string. GetUserList has to treat an empty attribute as an empty password and not try to decode it. Entries written under the old format still need a look. A test should log in with remember on, then check that the raw file text doesn't contain the password and that GetUserList returns the original password for that user.